Across the security API controllers, the per-property filtering in the property-definition builders uses a different, misleading name for the same local flag in each controller. Here it is called flagbusinessObjectCreated, elsewhere _containsProperty, editblesContexts or flagCC. None of these describes what the flag means. It decides whether the current property block is emitted, because all properties are requested or the name appears in specificProperties. Readers keep having to work that out again. I want one clear, consistent name everywhere, with no change in which properties are produced or in what order.

In this controller, the method that builds property definitions declares a local bool named flagbusinessObjectCreated, initialised to true. Before each block (Name, NameKey, GuidCompanyType, Bytes, CreatedDate, UpdatedDate) it is overwritten with processAllProperties. The same happens before the secCompanies navigation list. Each block then runs only if the flag is true or specificProperties contains that property's name. Nothing about business objects or creation is involved, so the name tells a reader the wrong thing. The existModel flag is separate: it is set from the Insert, Update and Export contexts, and it is not part of this confusion.

The problem is readability, not behaviour. The sibling controllers use the same pattern under their own odd names: _containsProperty with allProperties, editblesContexts with processAll, and flagCC with all. Someone reading across them can't easily tell that these are the same idea. I'm renaming the local to includeProperty in every one of them, since that states what the value decides.

I could have removed the variable entirely and written processAllProperties || specificProperties.Contains("Name") in each condition. The repeated reassignment before every block is redundant, since nothing else changes the flag. But that is a larger restructuring across several files, with more room for a slip in one of many near-identical blocks. A pure rename keeps each hunk mechanical and easy to review, and leaves the structure matching the other controllers. Collapsing the flag can come later if wanted.

Because this is only a rename, the edge cases are about faithfulness. Every assignment and every read of the old name in this method has to be switched, including the navigation-list block. If one is missed, the compiler will reject it, since the old identifier will no longer exist. No other local in the same scope should already be called includeProperty. I still need to check that for each method I touch, especially the ones that also declare parentProperty or realPath locals. The short-circuit stays intact: when processAllProperties is true, specificProperties.Contains is not evaluated. That matters if specificProperties can be null in that case. The comment in the settings controller says so explicitly, and that comment needs its own mention of the old name updated too.

For tests, the contract to pin is that output is unchanged. With processAllProperties true, the method should return every property definition plus the secCompanies list, in the existing Order sequence. With it false and specificProperties holding, say, only "NameKey", exactly that one definition should come back. A test with processAllProperties true and specificProperties null would also guard the short-circuit. Running the same checks against the other renamed controllers would confirm that none of them changed behaviour.